When the motion time starts outside an IntervalLock's ranges, its first result never reaches the group it controls. Until the time enters a range and moves again, the group's members stay in whatever lock state they had. The group should be locked from the very first solve, so the lock state matches the output from the start.

Today IntervalLock auto-wires to the motion slider and locks or unlocks the objects in its group based on whether the time falls inside the given intervals. The existing test starts the slider at 15, which is already inside the 10–20 range. That only checks the change to "unlocked". A start of 5 is outside both ranges, so the output is false. The group probably never receives that first result, likely because the lock is applied only when the state changes from a previous value and there is no previous value on the first solve. I still need to look at how the component tracks its last state to confirm this.

I would rather apply the first result unconditionally than seed a default state, since any default just moves the problem to whichever value it picks. The test should start the slider at 5 and expect false with the member locked. It should then set the value to 15, pump, and expect true with the member unlocked.